The REST service's homework code is cluttered with redundant conversions. Values that are already strings get `.ToString()` called on them before `Replace`, `ToUpper` or a comparison. `ex.Message` is wrapped in `.ToString()`. `dt` is written as `@dt` when building file paths and URLs. This noise makes the query-building and image-handling code harder to read and review. It also repeats across the other service files that follow the same pattern. I want these spots tidied so they read plainly. Every query fragment, file path, URL and status message must come out exactly as before.

Right now the homework-check code builds its SQL filters by appending fragments to `IUD.Query`. Each fragment is guarded by a test like `Chk_Hw[0].Section != "0"`. Inside those branches it calls `Chk_Hw[0].Section.ToString().Replace("'", "''")`, and does the same for `ClassID` and `Subject`. The `HCheck` flag goes through `ToString().ToUpper()` before being compared with "FALSE" or "TRUE". The same shape appears twice, once for `HomeWorkSbmitStudentsWise` and once for `UploadVideoByAppSubmitByStudents`. Further down, the file reads check images from disk and builds URLs from `@dt.Rows[i]["StuRet_H_W_ID"].ToString()` or `@dt.Rows[i]["H_W_ID"].ToString()`. The ID lookup does `H_W_ID.ToString().Replace("V", "")` and the "L" equivalent. The save path calls `Check_BaseImage.ToString()` before swapping the URL-safe base64 characters back, and the error handler assigns `ex.Message.ToString()`.

None of these `ToString()` calls does anything useful. These members are already strings: they are compared with "0", passed through `string.IsNullOrEmpty`, or searched with `Contains`. Calling `ToString()` on a string returns the same instance. The `@` in `@dt` is only the verbatim-identifier prefix, so `@dt` and `dt` name the same local. Someone probably carried it over from the `@"C:\..."` literal right before it. Both forms only add noise, and they make a reader wonder whether a conversion is actually happening.

I want to drop the redundant `ToString()` on string-typed values and the stray `@` on `dt`. That is a better fit than a larger rework of these methods, such as moving the appended filters to parameters or pulling out a path helper. It keeps this pass purely cosmetic and easy to verify line by line. The `ToString()` calls on `dt.Rows[i][...]` must stay, because a `DataRow` indexer returns `object` and the conversion is real there. Likewise `Convert.ToBase64String`, the `Replace('+', '-')` swaps and the file-name suffixes like "_R.jpg" stay as they are.

The edge case I care about is null. If `Section`, `ClassID`, `Subject` or `HCheck` were ever null, the old `ToString()` would have thrown. The new direct `Replace` or `ToUpper` throws the same exception at the same point, so behaviour under bad input is unchanged. The `Check_BaseImage` access is already inside a `!string.IsNullOrEmpty` check, so it never sees null. `ex.Message` is a string property, and dropping its `ToString()` leaves `SUCCESS.Message` identical.

The same habit runs through sibling files, so I'll apply the identical cleanup there. That covers the attendance code, which checks `ClassID`, `Section` and `SMSLanguage` and passes `Mobile` into a `SqlParameter`. It also covers the homework upload and live stream code, which split `Section` on "::" and index `SectionNo[i]` or a local array. In the live stream method I'll also rename the terse `x` array to `SplitSection` while I'm there. Any `ToString()` on a genuinely non-string value, such as a `DataRow` cell, is left in place. For the remaining files I still need to check each member's declared type before touching it.

For tests, I want to pin down that the generated query text is byte-for-byte the same for representative inputs. Those inputs are a section, class and subject containing an apostrophe, and the "0" sentinel. `HCheck` needs testing in mixed case "true", "False" and some other value. The file paths and URLs built from a row's `StuRet_H_W_ID` and `H_W_ID` should match the old output exactly. `H_W_ID` inputs with the "V" and "L" prefixes should still resolve to the same `IdValue`.